In the mode panel's time-attack button setup, the local flag named `Locked` is true when a stage is actually available, so the name says the opposite of what it means. Readers could easily misread or "fix" the icon and button logic. It should read correctly, with no change in behaviour.

In the loop over time-attack entries, the flag is set from `Standard_MaxStage >= (i*10)` for the first four entries and from `Standard_MaxStage >= 40` after that. When it is true, the entry shows its numbered icon and the button is enabled. When it is false, the entry shows `ICO_LOCKED` and the button is disabled. So the value means "unlocked", but it is called `Locked`. Nothing is wrong at runtime; the risk is that someone later inverts a condition because they trust the name. I'll rename the local to `Unlocked` everywhere it is used and leave the conditions and the ternary order alone. That is a smaller and clearer change than negating the expression to fit the old name, which would also mean swapping both branches.

Because the variable is local, nothing outside this method needs to change. A test should confirm that behaviour is unchanged. Stage 10 should unlock the first button, and stage 40 or more should unlock all of them. The shared threshold of 40 for later entries also stays the same.